When listing a directory's children synchronously from the database fails, the exception escapes. The folder then stays flagged as "checking" and can never be re-checked. Also, the last-check timestamps are taken over even when processing the result throws partway through, so changes after a failure are skipped. Errors should be reported, and the folder should stay retryable.

In the synchronous branch, EndCheckChildren(Dir.db?.CheckChildren(this, _LastCheckDb)) runs bare. If CheckChildren throws, nothing resets CheckingForChildren, so later checks probably see the folder as busy forever. I'll wrap the call in try/catch/finally. The catch reports the failure through MainWindow.AddError with Dir.Mandant and a message naming FileName, and clears CheckingForChildrenIsLoaded. The finally resets CheckingForChildren under CheckingForChildrenSync. The async branch already continues into EndCheckChildren via ContinueWith, so I leave it as it is. Whether EndCheckChildren itself also clears the flag still needs a look, because the finally may then reset it twice, which is harmless.

The second problem is inside EndCheckChildren. It copies Result.LastCheckTime and LastCheckDbTime into _LastCheck and _LastCheckDb before processing the children. If processing throws, the next incremental check starts from the new time and misses what failed. I'll move that assignment to after the child processing, just before the notification to Windows. A test should make CheckChildren throw and assert that CheckingForChildren is false and the error is logged. A second test should make child processing fail and assert that _LastCheckDb keeps its old value.